The parameter grid shows bare numbers such as "45", so users cannot tell whether a value is in seconds, hertz or something else. Each parameter's unit should show next to its value and in its own column. This should apply in both the editor and the Compare view. Exported presets must stay plain numbers.

Today the editing grid writes only the scaled number into the cell. After typing into ACC, the stored value is "450" and the cell reads "45". The Compare view's Value and CompareValue cells are also bare strings like "5.5" and "3". I want the unit appended to the displayed value, so ACC reads "45 s" and Compare shows "5.5 s" and "3 s". I also want a Unit column next to Code and Label. The unit probably comes from the parameter definitions, with HSP and LSP in Hz. The fake drive's GetParameterUnitId now returns "rpm" for LSP, so a test can show whether the grid relies on that call. Which source is right still needs a look.

The suffix must stay purely visual. The value behind the cell stays "450", and the export still writes DEC=30, ACC=450, HSP=500, LSP=0 with no units. Anything that parses a cell back into a number must tolerate or strip the suffix. Parameters without a unit should show just the number. Tests should pin the suffixed cell text, the Code/Label/Unit triples for the rows after the first two, the Compare cells, and the unchanged export.